The save-checking code in the ClunkyHero collectibles names its scene loop variable with cryptic abbreviations, "hs" in some files and "cs" in others. Readers have to decode what the variable holds. It should have one clear, consistent name across the pickups and the save manager, with behaviour left untouched.

This quest-item check has a DisableIfAlreadyCollected method. It loops over ClunkyHeroSaveManager.Instance.Scenes and finds the entry whose SceneName matches the active scene. It then disables the object if QuestItems is long enough to hold QuestItemID and that flag is set. An ID past the end counts as not collected. The loop variable is "hs", which is unclear. The save manager's own Initialize and OnMMEvent loops use "cs" for the same ClunkyHeroScene type, so the codebase holds two opaque names for one concept. I'll rename it to "scene" everywhere: here, in the sibling key, quest and enemy checks, and in the save manager loops.

This is a pure rename. The length guard, the index check and the Disable call stay exactly as they are, and so does the explanatory comment. Nothing else should need to change. The compiler catches any missed reference inside these method bodies. Existing behaviour tests for collected and uncollected items, including an ID beyond the array length, should pass unchanged.